When a consignment document's first wagon has a cargo list that exists but is empty, the CIM/SMGS form shows no cargo. This happens even when the first container holds cargo. Instead, the container's cargo should be used whenever the wagon list is missing or empty, so those forms show the real cargo.

Right now the code takes Wagons[0].Cargos whenever LoadingStructure has at least one wagon and that wagon's Cargos is not null. It falls back to Containers[0].Cargos only when the result is null. An empty wagon list therefore still wins, and the container cargo is never looked at, even when it holds the actual data. The comment above the code says this outright. I'll widen the fallback test to cover both null and Count == 0, and reword the comment to match. I'd rather do that than change the first expression to reject empty lists. That route would stack another condition onto an already long ternary, and the fallback check is where the intent belongs.

If both lists are empty, cargo becomes the empty container list, or null when the first container has no Cargos. The later code probably already copes with both cases. The same rule lives in the GU, CIM and SMGS controllers, so they need the same change to keep the forms consistent. A test should cover four cases: an empty wagon list with a non-empty container list picks the container cargo, a non-empty wagon list still wins, and the two cases where everything is empty or missing don't throw.